The chase-debuff follow-up attack code no longer lines up with the rest of the battle code, and the project is being brought back to a consistent, buildable state. The plain `Debug` log calls need to resolve unambiguously to Unity's logger. The target and attacker checks test for the wrong character type, so summons are not recognised as summons. The calls that compute chase-attack damage for player and enemy attackers no longer match what the damage code expects. Chase attacks should fire again for summons and enemies, with unchanged behaviour.

In `btlBuffInvokeChaseDebuff`, `TryInvoke` logs its start and end through a bare `Debug.Log`. Two other places test `GetCharaType() == btlCharaBase.TYPE.PLAYER` and then cast the character to `btlCharaSummon`: the target filter and the attacker branch of the chase attack. Those two places are meant to pick out summons, so comparing against `PLAYER` is the wrong test. The `as` cast hides the mismatch and never throws. At best a non-summon falls into the `null` check and is skipped. At worst the summon branch never matches, and summons neither take part as chase targets nor launch chase attacks. The same alignment is happening across the battle code: `btlSkillUtil` moves from `TYPE.CHARA` to `TYPE.SUMMON`, and `battleMain` and `btlProgTurn` settle on `btlOpeBase.TYPE.PLAYER`. So the fix is to test `btlCharaBase.TYPE.SUMMON`, which matches the cast that follows, and not to loosen or drop the type check.

Bare `Debug` appears to be ambiguous now; `btlOpeEnemy` gets the same treatment. I prefer fully qualifying the calls as `UnityEngine.Debug.Log` over adding or removing `using` directives in this file. Qualifying stays local to the file and keeps working whatever other namespaces bring a `Debug` into scope.

`btlDamage.CalcPlayerSkillChaseAttack` and `CalcEnemySkillChaseAttack` probably take one more trailing parameter now, so both call sites need to supply it. Passing `0` seems like the neutral choice, since this chase path has nothing more specific to pass. That should be confirmed against the parameter's meaning in `btlDamage` before relying on it. The comment above the attacker branch still says PLAYER and ENEMY; it should be reworded to say summon and enemy so it matches the condition. Any attacker type other than summon or enemy should still fall through both branches and make no attack.

A test should check four things. A summon holding the chase debuff is accepted as a target. A summon attacker reaches `opePlayer.StartAttack` with computed attack data. An enemy attacker reaches `opeEnemy.StartAttack`. A character of any other type produces no attack. The start and end log messages should still appear around a `TryInvoke` run.